The first battle deals only the arrow tower, even though the first team is meant to bring its war masters' cards. Those are the arrow tower, the artillery and the warriors' barracks. Today the artillery is just a copy of the arrow tower. It has no energy and no special stone, and the rock push never happens. The barracks and its warriors don't exist in the level at all. Each card also allows three copies. The first encounter should deal all three of the team's cards, one copy each. The artillery should fire its special stone when its energy is full. The barracks should keep two warriors that rally beside it and come back after they fall. The battle tests need to exercise these.

Right now the level setup registers one prefab per id in FirstTeamCards, and every one of them is built by Tower. That means the artillery comes out the same as the arrow tower: a 1×1 building priced at 5 coins, maxNum 3, one AI that searches on AIRequireNoTarget and shoots arrows otherwise. The scene's ovrdInitCard is hard-coded to a list holding just bd_arrowTower_i, and InitPublicCardNum is 0, so the hand only ever has the arrow tower. The barracks id pi_assemblyWarrior_i and the servant sv_warrior_i never show up in the level. Nothing registers a Servant prefab path either.

The first thing I'll do is split Tower. The building part becomes its own helper: layer, Building component with id, space, maxNum and the coin price, then HPComponent, BuffComponent and the skeleton. The barracks is a building that doesn't attack, so it can share that helper without taking on an AI. Tower keeps the arrow AI. I'm giving it an optional extra row that gets inserted between search and attack, because the artillery's special attack has to be tried before the plain attack. The plain attack gets actionId 2 so the Artillery behaviour can tell its two attacks apart. Once the helper exists, maxNum goes to 1 for every card.

For the artillery, the special row requires a target plus AIRequireEnergyMoreThan with percent 1. It uses an AIActionSpineEnergyAttack with actionId 1 and bExitClearEnergy. I'll add an EnergyComponent with MaxEnergy 100 and recovery 50, so it fills in two seconds, and keep the slider hidden. The Artillery component gets atkActionId 2 and specialAtkActionId 1, and needs rockPushDmg and slowArea projectiles. A small Shot helper will build an AttackProp with a rigidbody, a trigger circle, a damage multiplier and a move force. slowArea also gets a trigger box, probably because the behaviour expects an area collider there. That still needs checking against Artillery itself.

The barracks gets a CraftBarrack with PropTimeNumDict[Warrior] set to time 5 and num 2. The warrior is a real Servant on layer 10. It has a damped rigidbody, a circle collider, a Seeker for pathing, 50 HP, buffs and a skeleton, with skeleAnim pointed at the skeleton, which the barracks card shows. Its AI first walks back to its rally point when it has no target and is more than 0.5 away. Next it searches for a target. Once it has one, it strikes within a 3×3 range for 10 attack, hitting the same layers as the towers. Row order matters here. If search came first, an idle warrior would never walk home.

I'm registering the prefabs explicitly by path rather than looping, since each id now has its own builder. The warrior goes under Servant/, and I'm assuming PropManager loads servants from there. ovrdInitCard becomes FirstTeamCards.ToList(). One edge case: the hand now holds several cards, so the test helper that drags "the first card" can no longer assume which one that is. It has to take the card id.

For tests, I'll pin down a few things. Refused drops and the 5-coin payment still work for the arrow tower. The full battle still ends after the barracks is bought with wave coins. An artillery built near the spawn eventually spawns a rockPush child. A built barracks keeps two warriors that rally beside it, and one that falls is revived after its time passes.